The shop cache service is not safe when shopping searches run concurrently. Reads, additions, clears and the background save all touch the same in-memory dictionary with no coordination. A read can lazily load the stored cache while another thread is adding to it. A save can serialize and evict entries while an add is in progress. Two save tasks can also start at once. The results can be exceptions from a dictionary being enumerated while it changes, lost entries, or a corrupted cache file. The cache must stay consistent and must persist correctly under parallel use.

Right now `ShopCacheService` keeps a `shopDataCache` dictionary. `GetCachedData` loads it from the stored file on first use when it is null, then looks up the key. The add path ignores empty keys and keys that are already present. Otherwise it calls `RemoveExpiredItems`, adds a new `ShopDataCacheItem`, sets `isPendingSave` and calls `SaveShopDataCacheFileAsync`. The clear path deletes the file and then clears the dictionary. The save path calls `CheckCacheMaxSizeAndGetStream`, which may evict the oldest items until the size fits, and writes the bytes out. None of these coordinate with each other. A plain dictionary being read, mutated and serialized from several threads is the cause of the failures.

The fix is one private lock object that guards every touch of the dictionary. That means the lazy load plus lookup in `GetCachedData`, the check-expire-add sequence in the add method, the `Clear` call, and the eviction-and-serialize step in the save. For the save, I only want the lock around producing the `MemoryStream`. Creating the folder and file and writing the buffer work on a snapshot, so there is no reason to hold the lock during disk I/O and block lookups while that happens. Clearing works the same way: the file delete stays outside the lock and only the dictionary clear goes inside. I prefer a lock over switching to `ConcurrentDictionary`. The add path is a compound check-then-act, and the eviction step enumerates and removes in bulk. Both need to be atomic as a group, and a concurrent collection would not give that.

The second problem is in `SaveShopDataCacheFileAsync`. `isSaving` is currently set inside the task delegate. Between `Task.Factory.StartNew` and the task actually running, another caller can still see `isSaving` false and start a second save loop. Setting `isSaving = true` before starting the task closes that window for callers serialized by the lock. The add method now calls the save while holding the lock, so the check of `isSaving` and the set happen atomically with respect to other adds. The task itself runs later, outside the lock. When it calls `CheckCacheMaxSizeAndGetStream`, it takes the lock then, so nothing deadlocks; it is a separate thread and no thread re-enters the lock. The `isPendingSave` and `isSaving` flags are still read and written by the task without the lock. The existing loop design tolerates that reasonably, but it is worth a look, and marking them volatile could be considered.

One edge case: `GetCachedData` may call `LoadStoredCache` while holding the lock. That is fine as long as `LoadStoredCache` never waits on another thread that needs the lock. I should check it. The clear path still calls `Clear` on `shopDataCache` without a null check, as it did before. If clear can run before any load, that needs a look, but locking does not change that behaviour.

Tests should fire many parallel adds with distinct keys, interleaved with reads and occasional clears. They should assert no exceptions, that every added key not evicted for size can be read back, and that the persisted file deserializes after the last save finishes. Another test should confirm that rapid adds produce only one concurrent save loop.